If a ghost cutscene ends early because its frame rate drops below 10 fps, the next ghost cutscene also ends almost immediately, even when it plays at a normal frame rate. Each playback should judge its own frame rate, so one slow cutscene doesn't cut short the ones after it.

VideoPlay keeps `_droppedFrameRate`, a count of Update frames in which a ghost cutscene reports under 10 fps. Once the count passes 40, the cutscene stops early. The field starts at 0 but nothing in Play sets it back. A slow cutscene therefore leaves the counter above 40, and the next ghost cutscene is cut short on its first low-rate frame, or probably right away, depending on how Update checks the count. Play already resets per-playback state: it clears the subtitle text and sets `_currentSubtitleIndex` to 0. That is the natural place to zero the counter too, rather than resetting it when playback stops, because early stops and normal ends may take different paths.

I'll also note in the field's summary that the count restarts with each Play. The test should play a ghost cutscene whose clip reports 5 fps and check that it stops early. It should then play a normal clip and check that it is still playing about a second later.